Several identifiers in the controller that handles report scoring, publishing and recall have misspellings. The private helper behind the recall-score action is called ScoreReportExecut, and the worklist uid parameter of ReportPostActions is spelled worklisUids. These names read badly and are hard to search for. The same misspellings also turn up in the service layer and in a few other places, so names drift apart across the codebase. I want these spellings corrected here, consistent with the matching fixes elsewhere. Behaviour must stay exactly the same: the rename must not change any action's result, notification or command.

Right now RecallScoreReport returns an Error when userMessageData is null. Otherwise it awaits ScoreReportExecut with ReportStatus.Discarded. ScoreReportExecut is private and takes the ExtendMessageData<ReportScore> plus a status. ReportPostActions takes an IEnumerable<string> named worklisUids. In both the publish and recall branches, it skips notifications when that sequence is null and otherwise calls _notifyService.NotifyWorklistChanged once per uid. Nothing is broken in behaviour. The problem is only naming: "Execut" and "worklis" are truncated words that make the code harder to grep and review.

I'll rename the method to ScoreReportExecute and the parameter to worklistUids. The method is private, so its callers should all be in this controller. Still, I need to search the file for every call to ScoreReportExecut, including any other scoring actions besides recall that may call it, so the build doesn't break. The parameter rename touches only its declaration and its uses in the two switch branches. Positional arguments at call sites are unaffected, though I should check for any named-argument calls. In the same pass I'm making the matching worklisUids-to-worklistUids rename in the service-layer ReportPostActions, along with the other spelling fixes (sqlliteConn, sqlliteDBVersion, appVeresion as a local, the "privated" region name).

I'm deliberately not renaming things that are externally visible. The AppVeresion property and the MessgaeData member stay as they are, because changing them could alter serialized JSON or break other consumers. That would be a contract change, not a cleanup. Log message text also stays unchanged. No new test is needed beyond a successful build and the existing tests passing. If there is coverage of the recall path, it should still show a null worklist sequence sending no notifications and one notification per uid otherwise.